The ClearBonus tests end a battle by waiting a fixed number of frames and then doing the battle's reward setup by hand: selecting the car data and calling RewardManage's setting. This hides whether the battle sets up its own reward counters, and it is timing-dependent. The tests should let the battle prepare its rewards itself and fail clearly when it does not.

Right now EndBattle runs "wait 5" on the assumption that the battle's images, including RewardManage's drop icon, are loaded by then. It then steps the engine once, calls CarData.setSelectCarData and calls reward.setting itself before counting the 3 kills and the drops. That duplicates work the battle should do on its own. It also means a battle that never reached its reward setup would still pass. BattleManage's startup now sets up DataLoaderMgr, LocalFileManage and LocalDataBase before the version check, so the battle should probably get far enough to set up RewardManage by itself. I'll confirm that when I run the tests.

Rather than wait longer, I'll run until the RewardManage singleton exists and getKillDic() is not null, which is a direct sign that setting has run. If that never happens, the assertion fails with "the battle did not set up its rewards". After that the test counts kills and drops on the battle's own counters as before. The tests should pin down that the ClearBonus results still reflect those kills and drops.